In grids that use the custom column type, reading a cell's value in code does not match what the user sees. A row-number column gives nothing back, and an empty cell in a numeric column gives null. Code that reads rows, such as saving or totalling, should instead get the row number and a zero.

The constructor of hDataGridViewColumn is empty today, so its cells are plain text-box cells. Reading a cell's Value returns whatever is stored. For a column flagged AutoRadifColumn, nothing is stored, so callers probably get null or an empty value. An empty Numeric or JustNumbers cell likewise gives null. hDataGridViewMoshtariColumnCell already overrides GetValue to handle this. I will follow that pattern with a nested DataGridViewTextBoxCell subclass and set it as CellTemplate in the constructor. I prefer this to patching each reader, because every path that reads Value gets the right result at once.

The override passes through a negative rowIndex (shared rows) and a cell with no hDataGridViewColumn owner unchanged. A row-number column returns rowIndex + 1. An empty Numeric cell returns 0M and an empty JustNumbers cell returns 0L, so the boxed type matches the column's data type. A test should read Value from a row-number cell and from empty numeric cells, and check the results.